In the Dormemex GUI tests, several test classes reach into a Scintilla editor by chaining two reflective field lookups: first the user control, then the editor inside it. Some classes keep their own private copy of this helper, while others inline the chain. The lookup should live in one shared place so every test finds editors the same way.

In this file, the Ixrolia helper and the test that sets "sin cambios" both nest Entorno.Campo<Scintilla> inside Entorno.Campo<UserControl> to reach scintillaIxrolia under ucIxrolia. VentanaTests and another test class each declare an identical private static Editor(Gui, Control, Campo) that does the same thing. This is three copies of one idea. If the way controls are found changes, each copy has to be edited. I am adding a public static Editor to Entorno next to Salida and Clic, because Entorno already holds the shared reflection helpers.

Then I delete the private Editor helpers in the other two classes and point their callers at Entorno.Editor. In this file, both inline chains become Entorno.Editor(gui, "ucIxrolia", "scintillaIxrolia"). Behaviour stays the same: it is the same lookup through Campo<UserControl> and then Campo<Scintilla>. The existing tests cover this and should still pass. No new assertions are needed.